When the signed-in client meets a controller that speaks an API version this client does not support, nothing handles it. The error escapes the session's processing, and the user stays "signed in" with no explanation. The session should end cleanly and tell the user the API is incompatible, so they know they need a different client or controller.

Today LoggedInState.ProcessAsync just awaits Logic.ProcessSubLogicAsync and then updates the connecting timer. The controller logic now does much more per pass: it migrates and fetches the CA, refreshes and updates the claims token, runs renewal, updates device claims, and updates entitlements. Any of these calls can probably hit a controller of an unsupported version and raise ApiVersionIncompatibleException. Nothing in the session state catches it. It would bubble out of the state machine instead of becoming a user-facing outcome.

I'll catch ApiVersionIncompatibleException specifically around the sub-logic call in the logged-in state. I won't catch everything, because other failures have their own handling and shouldn't sign the user out. In the catch I log the details and call Logic.Logout(false, …) with an ErrorMessage built from DisplayMessages.ApiIncompatibleError. Then I return immediately, so the connecting-timeout bookkeeping doesn't run on a state that is being left. The resource string needs to exist, and how the false argument to Logout behaves still needs a look. A test should make the sub-logic throw the exception and assert three things: logout happens, the message is the API-incompatible one, and the connection status handling is skipped for that pass.